The compose base-hero slot no longer compiles against the reworked hero icon and compose code. Its calls to place the hero icon, slide the icon between the list and the slot, and disable the crew slot's buttons pass arguments by parameter names the callees apparently no longer use. The slot must build again with the same behaviour: a lit, awoken-aware icon, a non-zero-distance move animation, and crew-slot buttons off on reset.

ComposeBaseHero uses named arguments in four calls to the hero icon and compose code: m_icon.SetHero(..., light_on: true), ComposeSelect.AutoMoveIcon(..., zero_dist: false, ...) in both the set and clear paths, and m_crew_slot.SetButtonEnable(b: false) in the reset code. Other files in this rework touch the same APIs. HeroIcon gains a defaulted is_button on its hero-id overload, and list code now calls SetHero(user_data, awoken, true) positionally. So the parameter names these calls rely on have probably changed or become ambiguous, and the named arguments stop binding. I will keep the values and their order and pass them positionally. That leaves the file tolerant of parameter renames, and it matches how ComposeHeroList already calls SetHero.

I could rename the arguments to whatever the callees now use, but I would have to check each signature, and the next rename would break the file again. Positional calls hold as long as the position and type hold. That is the risk: I still need to confirm that the third parameter of the user-data SetHero overload is the bool I mean, and that AutoMoveIcon and SetButtonEnable keep their order. The GameObject.SetActive(value: false) calls use Unity's own API and stay as they are. A check should confirm the file compiles, that the icon still shows lit and awoken where it applies, that it still travels from the list icon to m_hero_icon_root and back before the old icon is destroyed, and that the crew slot's buttons are off after reset.